Several small behaviours in the library are wrong. A frame mirrored with isFlipX samples the wrong part of the sprite sheet. Login can only report its result if the platform answers immediately, so callers never learn a late outcome. After a fade leaves the volume at zero, a fade back in stays silent. A sequence cannot set its own parameter. A sequence that is re-entered still carries its old next sequence and jumps away at once. I want all of these fixed, with tests that cover them, because games built on the library rely on each one.

Start with FrameController. When isFlipX is set, worldX is computed as frameX * ((frame+1) % (animeMatrix.Col + frameX)). That takes a modulus by a float mixed from a column count and a UV width, which makes no sense. For frame 5 on a 4×2 sheet, 6 % 4.25 gives 1.75 and an offset of 0.4375, which is not a frame edge. A negative X scale needs the offset to sit at the frame's right edge: the column index, (int)frame % Col, plus one, times frameX. For that frame this gives 0.5. The Y offset stays as it is, and frame 5 lands in row zero.

The social manager's Login is a different kind of problem. Social.localUser.Authenticate answers through a callback, so the returned auth value is only meaningful when the platform calls back synchronously. On a real platform the answer comes later and is lost. I'll add an optional System.Action<bool> and call it with success at the end of the callback, whether authentication succeeded or failed. Keeping it optional and keeping the bool return means current callers don't break. A doc comment will spell out what each of the two channels means.

In the fade routine, the fade-in loop adds oneSecVol each step. That value is derived from nowVolume, the volume at the start of the fade. When a fade starts from zero, for example after FadeStop, oneSecVol is zero and the loop never raises the volume. Only the forced clamp after the loop changes it, so there is a jump instead of a ramp. Fading in should step by a tenth of defaultVolume per step. Fading out can keep using the starting volume. The comment explaining the example needs to describe both directions.

SequenceBase declares parameter with a private setter. A subclass therefore cannot hand anything on, and the manager's parameter, which probably reads from the current sequence, is useless. The setter becomes protected. There is also a stale nextSeq problem. If sequence A hands off to B and B later hands back to A, A still holds B as its nextSeq, and the manager presumably switches straight back. Init already resets parameter, so it should clear nextSeq as well. I still need to confirm that SequenceManager calls Init when it switches; the new test relies on that. The alternative is to clear nextSeq inside the manager, but that would spread the reset logic across two places.

For edge cases: a subclass that overrides Init without calling base will keep a stale nextSeq, which matches how parameter already behaves. The flip formula truncates frame with an int cast, the same as the Y computation does.

The tests should pin down each fix. A flipped frame 5 on a 4×2 sheet should give scale (-0.25, 0.50) and offset (0.50, 0.00), and the uv helper should take a controller so the same check works for any instance. Login should return true and the callback should report true in the local environment. After FadeStop, FadePlay and a partial run should leave the volume strictly between silence and the default volume. A test subclass that sets parameter should show the manager exposing "handed". Switching back to the first sequence should stay there across an extra Update.